The "View active games" list in the multiplayer menu is broken. Each room button sits to the right of the one before it, so with more than one room most of the list lies outside the 300-wide view and cannot be scrolled to. Full rooms are also drawn 20 pixels higher than open ones. The rooms should stack vertically in one column and scroll.

Separately, after a Photon disconnect in multiplayer the menu should come back to the main menu.

In the room list loop, each button's x is `i * rw` and its y is 20 for joinable rooms but 0 for full ones. So rooms spread sideways and full entries are misaligned. The scroll view content rect is fixed at 300 by 300, the same as the visible area, so nothing can scroll. I want one column: x stays at 0 and y is `20 + i * rh`, with the same formula in both branches. The content height then has to grow with the number of rooms, so I size it from `numrooms * 200f`, matching the 200 button height. I keep the width at 300 and leave the invisible `GUIStyle.none` scrollbars alone.

The other branch sets `state = "start"` when the game mode is "MultiPlayer" and then restarts `tryConnectToPhoton`. This is probably the disconnect handling. In that state the main menu is not what gets drawn, so the user is left on the wrong screen. Setting `state = "main menu"` returns them to the menu while the reconnect runs.

The tests should check that a full room's button has the same x as an open room's button and sits exactly 200 below it. They should also check that after `PhotonNetwork.Disconnect()` and a short run, "Main Menu" is shown. Supporting this needs a small test helper that returns a button's rect.